When the scale reset button or the price-scale auto toggle sits inside the chart's bounding rectangle, hit-testing never reports it. The point is classed as part of the chart area instead, so clicks on those buttons go unrecognised. The buttons should be reported wherever they are placed.

Right now GetPointRegion checks mChartLayout.BoundingRect first and classifies any point inside it straight away. That covers the bid and offer margins and the plot area. The scale and button rectangles are only tested afterwards, so a point on ScaleResetButtonRect or PriceScaleAutoToggleRect that also lies inside the bounding rectangle never gets that far. The existing comment already admits this. I could move the button tests ahead of the bounding-rectangle block, but that reorders the whole method. The smallest change is to exclude the two button rectangles from the bounding-rectangle condition and let the later tests, which probably already return the right regions, handle them.

The bounding-rectangle branch keeps its current behaviour for every other point, including the margin and plot-area ordering. A test should put each button inside the bounding rectangle and check that a point on the button reports the button region. It should also check that a nearby point outside the button still reports the margin or plot region. I should look at how an empty button rectangle behaves: its Contains probably returns false, so nothing changes in that case.